The test class comments still number their coverage as "Jobs 9 to 14", "Jobs 10 and 12" and so on. These numbers point to a job list that a reader of the tests does not have. The comments should describe each area by content alone, so they stay clear and do not go stale.

The summary comment on ContactAndInfoJobTests opens with "Jobs 9 to 14". The comments above the question-form and feedback-form tests open with "Jobs 10 and 12" and "Jobs 11 and 12". Each one then describes what is tested: the survey, the question form returning Ok and closing the contact choice, and the feedback form finishing without a result so the contact choice stays. That description already says what matters. The job numbers add only an indexing scheme with no reference in the code, and it would break quietly if the list were renumbered. The simplest fix is to drop the prefix and keep the descriptive text unchanged, rather than replacing the numbers with some other cross-reference.

The same prefix appears in the search, purchase, library and library-service test classes, and it should go from all of them together so the style is consistent. Only comments change, so no test behaviour moves and nothing new needs testing. The existing tests should still build and pass as before.